In the supply-current scan, the settling (slope) check and the Terminate/Reverse threshold are applied to the measured current channel. "Terminate Pol" is labelled and limited as a potential ("when Potential < (Volts)"), so the scan should judge settling and termination on the measured potential instead. Right now, a scan that holds its current steady and lets the potential move behaves wrongly.

Today the settling check in RunSave adds vPoint.DataArray[(int)E_DataType.I] to vPrevSlope. Both termination branches, Reverse and Terminate, compare aDataList[^1].DataArray[(int)E_DataType.I] against termPol. The constructor comment even admits the mismatch: TermPol is limited like a potential through limE but is compared with current. In a current-controlled scan the current is the thing being set, so its slope always looks flat, and comparing it against a volt threshold makes no sense. The quantity that actually responds is E. So I'm switching all three reads to E_DataType.E and rewriting the comment. I'm not changing how the parameter is defined, because its units and limits already say potential.

The test should run the ExpPSScanC_DVM scan with SlopeDeltaUse on and TermType set to Terminate. First feed it a point where the potential jumped from 0 to 1 V while the current stayed at 0. The scan should continue without saving, because the potential hasn't settled yet. Then feed it a second point held at 1 V. That point should be saved, and since 1 V is above the 0.3 V default the scan should not terminate.